The class that drives a rider on a real trainer along a profile route does not build. It refers to sport types, record attribute types, control modes, device buttons and a monitor status under names that the Device and Data.Record enumerations do not have. It also writes to a record variable that it never declares. The ride's record should be kept in the base class's emulation result and written under the attribute names that the rest of the profile code reads, such as Dest, Power and Speed. Until then, no local ride on a device can be recorded.

Today the position class for a device ride fills a TrainingRecord through a variable `o`. It sets the sport, track geometry hash and device name, and adds one sample series per attribute. On every second of the tick it appends altitude, optional latitude and longitude, distance, power, power per kilogram, speed, cadence, heart rate and gear ratio. Nothing in this class declares `o`, though. The record that readers see is the base class's `emulationResult`: GetTimeAtDistance in the base reads `emulationResult.Samples`, and ProfileTrainingLocal reaches it through `p.Record`. The simplest fix that keeps the body intact is a private property named `o` whose getter and setter read and write `emulationResult`. That way there is one record, not a second copy that would drift from what the base reports.

The second problem is naming. The class uses DeviceSportType.Cycling and Running, attribute types Velocity, PowerKg, Latitude, Gearing and Distance, ControlModeType.TrainerDifficulty and Free, buttons Left, PreviousMenu, Down, Right, NextMenu and Up, and DeviceMonitorStatus.Read. The other profile files use Speed, Power and Dest for the same series, and a reader that looks up `Dest` and `Speed` finds nothing if this writer used other keys. So I map each name to the member that exists. Sport types become `cycling` and `running`. Attribute types become Speed, WatKG, Latidude (spelled that way in the enum), GearIndex and Dest. For control modes, the start of the ride uses Slope and a release uses None. The gear-down buttons are RemoteControlLeft, CyclusLeft and GearDownButton, and the gear-up buttons are their Right/Up counterparts. The status monitor uses `status_Ride`. I keep the odd spellings as the enum defines them rather than renaming the enum, since other code probably depends on them.

The Cross and MountainBiking cases in the sport switch probably have no matching members in DeviceSportType or Data.Sport, so they cannot stay as written. I drop them. For such devices RecordSport then keeps whatever default the record has. That still needs a look before I call the sport mapping complete.

Some behaviour must not move while renaming. Latitude and longitude samples are still created only for non-RLV tracks, and the tick still writes them only when a Longitude sample exists. The gear series is added and written only when `device.Gearing` is true. Weight still falls back to 75 when it is 0 or less, so the per-kilogram value never divides by zero. Recorded speed is still `Speed * Math.Min(1, powerCtrlReal)`. The onFinished trim must use the same attribute the tick writes, Speed, or it would trim a series that does not exist. The race-finish branch and onFinished must both release the trainer with the same mode.

Beyond this file, the base's GetTimeAtDistance and the record reader in the other profile file need to look up `Dest` and `Power` too, so that the whole chain agrees on one key per series.

A test should build a local ride with a device on a non-RLV track and run a few ticks. The record reachable through `Record` should hold non-empty Speed, WatKG, Dest, Latidude and Longitude series, and no Latidude series on an RLV track. GearIndex should appear only for a device with gearing. The control mode should be Slope after start and None after finish. Each listed button should shift the gear in the expected direction. After finishing, trailing zero-speed samples should be trimmed.